In ChapterScreenView, the chapter-number parsing code keeps the position of "Quest" in the quest definition name in a variable called `num`. That name says nothing about what it holds, which makes the bounds check and the substring math hard to follow. The name should state what the value means, and behaviour must not change.

The method checks that the quest definition name starts with "Chapter". It then finds where "Quest" appears, using an ordinal IndexOf, and stores that position in `num`. If that position is at or before "Chapter".Length, there is no number between the two words, so it logs an error. Otherwise it takes the substring between them and passes it to int.TryParse. The logic is correct. The only problem is that `num` reads like a count or a parsed number. Readers can easily mistake it for the chapter number, which actually ends up in `result`.

I'll rename it to `questIndex` in its declaration, in the `<=` check and in the Substring length expression, and change nothing else. The comparisons, the error messages and the `result` variable stay as they are. Because this is a rename inside one method, no callers are affected. The existing behaviour is what a test should pin down: "Chapter3Quest..." parses to 3, "ChapterQuest..." is rejected, and a name without "Quest" also fails the check, because IndexOf returns -1.